The shop and weapon scripts have a lot of small noise that makes them harder to read. Values that are already strings get `.ToString()` called on them. This happens mostly with object names used to build PlayerPrefs keys. Some short helpers store a result in a temporary local only to return it on the next line. There is also a redundant double cast in the rounding helper. I'd like this cleaned up across the shop code so the key-building and formatting logic reads plainly. Nothing may change in behaviour: every key string, displayed text and rounded value must stay exactly as it is now.

In ShopObecny the per-weapon PlayerPrefs keys are built by concatenating the `encryptedPlayerPrefs` prefix, a fixed infix such as "_min_", "_max_", "_cenaNormal_", "_cenaGold_" or "_dokonceniNakupuCas_", and `zbranParametry[zbranIndex].name.ToString()`. A Unity object's `name` is already a string, so the `ToString()` does nothing except add length to lines that are already long. The same pattern shows up where `predanyPlayerPrefs` is set for the popup. It also shows up in the remaining-time text, where `textCasu` comes from `string.Format` and then gets `ToString()` again before being assigned to `textCasZbyvajici.text`.

Several helpers also follow a compute-into-local-then-return shape. `NovaHodnota` puts `(int)(hodnota * Mathf.Pow(nasobic, pocetUpgradu-1))` into `navracena` and returns it. `PreformatujCas` puts the formatted string into `vVysledku` and returns it. The preview in the add panel computes `_tmpHodnota` and then immediately calls `ToString()` on it. None of these locals is reused, so returning or assigning the expression directly is clearer. `Zaokrouhli` casts the float to double explicitly before `Math.Round(..., 2)` and wraps the whole thing in extra parentheses. C# already widens float to double implicitly, so the double overload is still chosen, and the outer float cast is the only one that matters.

I'm doing the same cleanup in the collaborating scripts so the key-building looks the same everywhere. ZbranParametry writes the "_min_" / "_max_" / "_cenaNormal_" / "_cenaGold_" keys under `gameObject.name`. KupZbran reads the stat values and the ownership flag under `zbranParametry.name`. PridavaniPanel stores `predanyPlayerPrefs` and builds the "pocetKoupeni_" key. Engine compares `startPozice[i].name` against `vynucenaPozice` and has its own temp-then-return in `VratNahodnyEnum`. The writers and readers must produce byte-identical keys. Dropping `ToString()` on a string keeps that true, because it returns the same contents. I'll still check the other files that build these keys so none of them is left with a different spelling.

I could also pull the repeated `encryptedPlayerPrefs+"_..._"+zbranParametry[zbranIndex].name` into a helper or cache the weapon name in a local. That would be tidier, but it changes the structure of `NastavHodnoty` and touches more than a mechanical cleanup should. I'd rather keep each line recognisably the same expression so a reviewer can check equivalence at a glance. The aim is less noise, not a refactor.

Null behaviour is the one edge case to think through. `x.ToString()` on a null string would throw, while concatenating a null just contributes an empty string. For object names this doesn't arise in practice. For `textCasu`, `string.Format` never returns null. `predanyPlayerPrefs` is always assigned before use on the paths in ShopObecny, either from a concatenation or from `encryptedPlayerPrefs` itself. I'll still look at whether PridavaniPanel could reach `SetString` with it unset. If it could, the old code would have thrown there and the new code would pass null on instead. In `Zaokrouhli` the implicit widening keeps the same `Math.Round(double, int)` overload, so the rounding result is unchanged.

A test should pin down that the keys are unchanged. For a weapon object with a known name, `NastavHodnoty` should read exactly the "_min_", "_max_", "_cenaNormal_" and "_cenaGold_" keys that ZbranParametry writes. `PreformatujCas(125)` should still give "02:05". `NovaHodnota(10, 1.5f)` should still step 10, 15, 22 as `pocetUpgradu` goes 1 to 3. `Zaokrouhli` should still round to two decimals, for example 2.756 to 2.76.